In the FAQ loading helper, the local that holds the query over the "Faq" elements is called `ord`, a name that says nothing about FAQs and looks copied from order-handling code. Readers have to work out its meaning from context. Give it a descriptive name; behaviour must not change.

The helper builds an XmlReader with DTD processing ignored and no resolver. It loads an XDocument, selects every "Faq" descendant, and projects each into a FaqModel using its Question and Answer attributes. The query is held in a variable named `ord`, which is then materialised with ToList into `response` and returned. The name is probably left over from order-related code, and it misleads anyone reading the method.

I am renaming it to `faqList` at its declaration and at the single place it is used, the ToList call. I am not folding the query straight into `response`, because keeping a named intermediate leaves the method easy to read and keeps the change minimal. The other files in this change probably carry similar renames and still need a look. Nothing about the parsing or the exception path changes, so the existing tests should keep passing. A test worth keeping asserts that a sample document yields the expected Question/Answer pairs.